In the alphanumeric tool's Begin and End methods, the local variable that holds the view manager's drag canvas is named mCanvas. That `m` prefix is the naming style the class uses for fields such as mViewManager, so a reader can mistake the local for a field. The local should have a plain, local-style name so the code is easier to read and follows the naming conventions. Behaviour must not change: the same three preview mouse handlers are still hooked up in Begin and unhooked in End.

Begin and End each fetch this.mViewManager.DragCanvas into a local called mCanvas. Begin then attaches three handlers to it: PreviewMouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp. End removes the same three. The class marks fields with an `m` prefix, as mViewManager shows, so mCanvas reads like a member. That is misleading. It also sits next to handler names like mCanvas_PreviewMouseMove, which suggests a field exists when this may only be a local.

I am renaming the local in both methods to dragCanvas, which matches its type. I am leaving the handler method names alone. Renaming them would mean touching their declarations, which are outside these two methods, and possibly other places that use them. That is a wider change than this readability fix needs. So the mCanvas_ prefix stays on the handlers for now.

The rename is purely lexical. Each local lives only inside its own method and does not escape. Begin and End still create handler delegates from the same methods. Removing a delegate from an event matches on target and method, so unsubscribing in End still cancels what Begin added. I should check there is no field actually named dragCanvas in the class or a base class, because the new local would hide it. After the rename, the project should still build. A test that runs Begin and then End, and confirms the drag canvas no longer calls the tool's handlers, would lock in that pairing.